The supplier-document API round-trip test only checks a plain document: currency rate 1, no tax, and a final amount of 90. The currency and GST/SGP endpoints it covers are never given tax or foreign-currency data, so they pass without showing that they work. The tests should send lines carrying a tax code, a GST percentage and amount, and local-currency amounts at a rate other than 1. They should then check that each endpoint reads back the correct final amount, including tax where it applies, and the correct local final amount where the document has a currency rate.

Today the Line helper builds each detail with price, quantity, gross total, discount and total, plus a remark. The Document helper sets CurrencyRate to 1 and currency MYR. Document_is_saved_posted_and_read_back then asserts that DocumentFinalAmount equals 90 for every endpoint in the theory. That includes the Currency and GST/SGP variants. With a rate of 1 and no tax fields, those variants look like the simple endpoint, so the test cannot tell whether they handle tax or conversion at all. This is the gap I want to close.

The request binder already ignores fields a document type does not have, and the existing comment on Document says so. That lets me put every tax and local-currency field on every line and let each endpoint take what it understands. On each line I add AcTaxID "TX", ItemGSTPercent 9, and ItemGSTAmount at 9% of price times quantity. I also add ItemLocalGrossTotal and ItemLocalTotalPrice at twice the foreign amount, with ItemLocalDiscountAmount set to 0. In the header, CurrencyRate becomes 2, so the local figures agree with the rate. The alternative is separate fixtures per endpoint family, which would duplicate the helpers and the theory. One richer document is simpler, and it fits the design the binder already assumes.

The expected numbers follow from the two lines, 2 × 30 and 3 × 10, which give 90 in all. GST at 9% is 8.10, so a GST endpoint should report 98.1. The non-GST endpoints should ignore the tax fields and still report 90. This varies by row, so I add a final amount parameter to the theory. The GST/SGP purchase order rows get 98.1 and the rest keep 90. xUnit attribute arguments cannot be decimal, so the parameter is a double. I cast it to decimal before comparing with the parsed header value. 98.1 converts cleanly to decimal 98.1, so the cast introduces no rounding surprise.

For local currency, 90 at rate 2 gives 180. I cannot assume every endpoint returns CurrencyRate or DocumentLocalFinalAmount, so I guard the check on the header containing CurrencyRate. When it does, DocumentLocalFinalAmount must be 180. I deliberately expect 180 on the GST currency endpoint too, not 196.2. That assumes the local final amount there excludes GST, or that this endpoint does not echo CurrencyRate. Which holds still needs a look against the GST/SGP/Currency response before I trust that row. If the assertion fails there, the expected local value probably needs its own parameter as well.

A side effect is that the rate is now 2 for the non-currency endpoints too. The binder should drop CurrencyRate for those, but if any of them keeps it and also returns it, the guarded assertion will fire. That would be informative rather than wrong. The other helpers that build documents through Document, such as the tests that pass an invoice reference or vary the stock and line count, also pick up the new fields. Their assertions should still be checked for any that hard-code 90 against a GST endpoint.

The test should pin down three things. The tax-bearing endpoints include GST in DocumentFinalAmount. The plain endpoints are unaffected by the extra tax fields. The currency-aware endpoints convert at the header rate to the local final amount. The existing counts of master and detail rows stay as they are, and they keep confirming that both lines are persisted.